The process helpers accept an optional ProcessStartInfo and fill in a blank one wherever null arrives. The common library is being trimmed of unneeded flexibility. RunApp should take only the program name, and each helper should receive a ready start info from its caller instead of guarding against null.

RunApp forwards an optional info to Start. Start and the method that copies files to a temp folder each repeat `info = info ?? new ProcessStartInfo()` before setting arguments, file name, UseShellExecute and the working directory. That is the same defensive pattern in two places. I'll drop the parameter from RunApp and have it build its own empty ProcessStartInfo. Then Start and the temp-copy method can drop their null checks. This keeps the one place that needs a default explicit, rather than letting null flow through.

The risk is that null can still reach those two methods and now throw a NullReferenceException. I still need to check every caller of Start and of the temp-copy method, and whether either declares `info = null` as a default. Any RunApp call that passed info must change too. A test should confirm that RunApp starts the program with UseShellExecute false and the working directory set to the exe's folder. It should also confirm that the temp-copy path still adds the quoted EnvironmentPath to the arguments.